In the step that rewrites a call to drop some arguments, the list that gathers the arguments to push back onto the stack is misleadingly named as if it held the dropped ones. The name should describe what the list actually holds, so readers aren't misled about which arguments survive.

Right now the code walks the parameters of `methodReference` from last to first and stores each argument into a fresh local. When `removalsOrdered.Remove(i)` returns false, meaning the index is not one to drop, it adds that local to a list called `removed`. That list is then reversed and loaded back with `Ldloc` before `ilCall`. So the list holds exactly the arguments that are kept, and its name says the opposite. The surrounding comment already says "push the kept arguments back", so the code contradicts its own documentation. That invites someone to "fix" the negated condition and break the rewrite.

I'll rename the list to `kept` at its declaration, where it's filled, and where it's reversed. The logic, the order and the emitted IL all stay the same. No test should change. Any existing test of argument removal should pass as it does now.